The state readout our test harness uses should only observe the scene. It currently reads pitch line colour, player kits, referee cards and drawing fills through each renderer's material in a way that can change what it reads. A dump taken partway through a scenario can then make later kit or colour changes look wrong, or record a material name that is not the real asset. Reading the state should leave the scene untouched, and the kit field should report the actual strip asset, so tests can dump state in the middle of a flow and keep going.

The Runner builds a text snapshot of the board. It touches materials in four places. For the pitch lines it reads the colour of the first child MeshRenderer's material. For each player it passes the body renderer's first material to Look. For a shown Card it reads the material colour. For each PitchDrawing it passes the renderer's material to Look as the fill. Every one of these goes through Renderer.material or Renderer.materials, and in Unity those getters are not passive: the first access clones the material and gives the renderer its own instance.

This has two effects on a readout that should only look. First, the clone's name probably gains an instance suffix, so whatever Look prints for a kit or fill may no longer match the asset the game chose. Second, and worse, the renderer is cut off from the shared material after the dump. If the game later changes a kit or colour by editing or swapping a shared material, that renderer may keep showing the cloned copy. The next dump would then report something the real game state does not match. So the snapshot can change the thing it is meant to check, and it only does so when a test dumps state midway through.

The fix is to read sharedMaterial everywhere the readout touches a material: the pitch line colour, the player kit, the card colour and the drawing fill. For the kit, materials[0] and sharedMaterial both mean the renderer's first material slot, so the field is read from the same place, only without the clone. Reading a colour from the shared material gives the same value the renderer draws with, so the colour fields should stay the same apart from no longer having the side effect. I am not writing to anything here, so there is no risk of editing a shared asset by mistake, which is the usual reason to avoid sharedMaterial.

I also considered caching or restoring materials around the dump. That would be more code than simply not triggering the clone in the first place, and it could still let the instance name reach Look's output, so it is the wrong trade.

Edge cases: a renderer with no material assigned gives a null sharedMaterial, but the old getters would have hit the same problem on null, so nothing new is exposed. The Card branch only reads the colour when the card renderer is enabled and prints "off" otherwise, and that guard stays as it is. Circles still print "-" for the mesh field.

The kit setup test should pin this down. It should apply home kit style hoops and colour red, dump, and assert the player's entry contains "strip=team kit=kits/footballer1/kit6/kit6_hoop". This checks that Look reports the real asset rather than a clone. It should then continue with the away kit, referee and per-player colour and type changes in a second step. That proves a dump taken in the middle no longer stops later kit changes from showing.